The plus and minus buttons on a barcode line item misbehave. When the item has no pack/instruction quantity (zero), pressing them can crash. Pressing minus on a quantity that isn't a whole multiple of the pack size drops a full pack too far. Pressing minus on a quantity between 1 and the pack size does nothing. Each press should move the order quantity to a sensible value.

The increment handler special-cases only `OrderQty` equal to 0. Every other case probably goes through pack-size arithmetic against `InstructQty`, which cannot work when `InstructQty` is 0. The decrement handler is worse. It subtracts 1 only when `OrderQty` is 1. Otherwise, when `OrderQty` exceeds `InstructQty`, it calls `Math.DivRem` and sets the quantity to (quotient − 1) × `InstructQty`. With `InstructQty` at 0 that division throws. With pack 6 and quantity 10 the result is 0 instead of 6. When `OrderQty` is above 1 but not above `InstructQty`, neither branch runs, so the button is dead.

My fix is to treat a zero `InstructQty` as "step by one" in both directions. Increment adds 1. Decrement subtracts 1 while the quantity is above 1. The pack branch of the decrement should apply to any `OrderQty` above 1. It should drop a whole pack only when the remainder is zero; otherwise it rounds down to the current multiple. So pack 6 takes 10 to 6, 12 to 6, and 4 to 0. Tests should cover each of those, plus `InstructQty` 0 with quantity 0, 1 and 5, and check that nothing throws.

In the related entry handlers, the text should be parsed with a fallback to 0 so that empty text doesn't throw either.